The user-management client still uses the old names for logon, add-user and change-user results, but the shared result enums now use a different set, and the server returns Succeeded where it used to return Ok. The client has to use the same result values as the server, so that a successful logon, including one where the password should be changed soon, still sets the current user. A null user definition should also report a clear failure result.

Right now HandleLogOnResultAsync treats RemLogOnVerifySuccess.Ok and RemLogOnVerifySuccess.Supervised as a successful logon and only then fetches the user info. Every other value leaves the current user unchanged. The server side is moving to Succeeded, both as the default of RegisterLogOnAsync and as the normal return of the verify path. So the client check has to test Succeeded, and the second accepted value becomes SucceededChangePasswordSoon. This is probably the renamed form of the old Supervised case. I need to confirm that mapping in the enum definition rather than assume it. RenewPasswordHint and the other values stay outside the success branch. AddUserAsync and ChangeUserAsync return an UnknownError result for a null definition without calling the server. Such a call never reaches the server, so MethodCallFailed describes it better than UnknownError, and it probably lines up with how the renamed enums report calls that could not be made.

I am only replacing enum members and adding no mapping layer. A translation table between old and new names would just keep the outdated vocabulary alive. Any other code that still names Ok, Supervised or UnknownError on these enums needs a search. Tests should pin down several cases. A null definition passed to AddUserAsync and to ChangeUserAsync yields MethodCallFailed, with no server call. Logon results Succeeded and SucceededChangePasswordSoon both update the current user. RenewPasswordHint and the failure values leave it as it was.